The HQ monitoring check for the eConnector needs a way to ask the database what state the ListenerService is in. It should report the severity of the eConnector's latest signal. It should report a critical state when the service has gone silent, so that a dead eConnector is flagged as down rather than missed.

The monitor in CalmeFen, inside _CheckOpenDentalEServiceHQ, needs a listener-status query it can run through DataAction.GetCustomers and qualify as WeldaNex.EServiceSignals.GetListenerServiceStatus. I am adding that query to the signal class here. It reads the single newest eservicesignal row for eServiceCode.ListenerService. Rows are ordered by SigDateTime descending, with EServiceSignalNum descending as a tiebreaker so that equal timestamps give a fixed pick. It returns that row's Severity.

The other case is an eConnector that stops entirely. Its last signal could still say Working, so the query also returns Critical when there is no row at all, or when the newest row is more than 10 minutes old. That is two heartbeat intervals. I measure the age against MiscData.GetNowDateTime, the database clock, rather than the local clock, so clock drift on the monitoring machine does not skew the result. Tests should cover no rows, a stale row, a fresh row returning its own severity, and a tie on SigDateTime.